Lot boundary export gets overlay adjoiner bearings wrong in three ways. Overlay constraints already saved for the output are ignored, so every run starts with none. When a lot line matches an adjoining boundary segment that runs the opposite way, the segment's bearing is copied as is, so the quadrant letters point backwards. And parsing a bearing string drops the first degree digit, so "N45" reads as 5 degrees. These corrupt exported legal descriptions. Wanted: saved overlays are honoured, copied bearings follow the lot line's own direction, and degree values parse in full.

In the main export routine, `overlayLookup` starts as an empty case-insensitive dictionary. So any overlay constraints already present for `outputFolder` and `outputBaseName` never take part. The fix is to fill it from a loader built on those two values, probably `LoadOverlayingSegmentsLookup`. I need to check that this loader exists, and that it returns an empty case-insensitive dictionary when nothing is saved yet, so a first run still behaves.

In the matcher, `TryScoreBoundarySegmentMatch` already reports a `reverse` flag, but the caller throws it away with `out _`. It then copies `best.NS` and `best.EW` unchanged. If the lot line runs the opposite way to the adjoining segment, the bearing needs its N/S and E/W letters flipped. Degrees and minutes stay the same, because a quadrant bearing keeps its angle when reversed. So I keep the flag of the winning segment in `bestReverse`, updated only when a better score wins, and I flip each letter only when the segment actually has one. A null `best.NS` or `best.EW` still keeps the line's own value. I would rather use the flag the scorer already computes than work out the direction again from coordinates, which could disagree with the scoring. `ReverseBearingLetter` has to exist with a value-and-letter-pair signature, so I need to check it.

The bearing parser sets `ns` to the first character of `parts[0]`. It then takes the degrees from index 2, which skips one character after the letter. With input like "N45" it returns "5". Starting at index 1 gives "45". I should check whether any input format puts a separator after the letter, because that would now come through in `deg`. Tests should cover: degree parsing keeps every digit; a reversed match flips both letters and keeps degrees and minutes; a forward match copies the letters unchanged; and saved overlays from an earlier run are picked up.